When every work package of an activity is finished, the resource assigned to a work package in a successor activity gets a "delegated" notification instead of one saying its predecessor is done. Successor resources should be told their predecessor work is complete, and delegation should be reported only on actual delegation.

In the work-package branch of the change-state-to-event mapping, PredecessorWorkPackagesDone currently returns MessageEventType.WorkPackageDelegated, and the comment treats that as intended. That is the cause: when a predecessor activity's work packages all finish, the successor's resource gets a delegation message. I'll map PredecessorWorkPackagesDone to WorkPackagePredecessorDone, matching the PredecessorDone case just above it. I'll also add an explicit ChangeStates.Delegated case returning WorkPackageDelegated, so delegation still has its own event. I'll update the comment to say both states are mapped only for work packages and fall through to the fallback for other elements.

The enum's Delegated value moves from 12 to 13. Its uses, and whether 12 belongs to another state, still need a look. A test should build two plannings linked finish-to-start, each with one work package, and assign a contact to the successor package. It should assert that the default recipient's event is WorkPackageDelegated at first, then becomes WorkPackagePredecessorDone after the predecessor package is marked done.